Charts exported to XML under one culture don't load correctly in a chart set to another culture. A chart saved under de-DE with a decimal value like 2000.5 gets it back wrong when loaded under en-US. Numeric values must be written and read using the culture recorded in the file, so XML files load correctly on any machine.

In this XML writer, a named or unnamed value is written with obj.ToString(). That formats numbers in the thread's current culture, not in i_Culture, which the writer already uses to upper-case the element name. So a double like 2000.5 may be written with a comma or a dot depending on the machine, and the file's recorded culture can disagree with its contents. I'm switching to Convert.ToString(obj, i_Culture). It uses IConvertible, then IFormattable, when the object supports it and otherwise falls back to ToString(), so strings and enums come out as before. Escaping through SecurityElement.Escape stays the same.

Writing is only half of it. On load, the reader also has to switch to the file's culture once the "Culture" entry has been read, so later values like the highlight settings and axis values parse correctly. I'm setting persist.Culture there. A test should export with de-DE, import with en-US, and check both a data point and AxisY.Max.